The members of SaveContext have names that say nothing about what they hold. The per-save-pass identifier, the table of object byte offsets for the cross-reference section, the stream the PDF is written to, the handler that transforms stream data, and the flag that decides whether unchanged objects are written again all carry unrelated names. This makes every object writer, including the callback-written stream object, hard to read and easy to get wrong. The members should have names that match their roles, consistently across all writers. The bytes written to the PDF must not change.

CloseStub for this callback-driven stream object writes only when FreeXmlFile is set or the HidePage flag is off, and only once per save pass. It skips the write if OrderProcess equals the stored saveContextID. It records the current position of RegisterXmlFile in ReplaceDatabase under RegisterConnection, then writes the "N 0 obj" header and the dictionary through SelectProcess. After "\nstream\n" it notes the position, runs WriteCallback, notes the position again, and closes with "\nendstream" and "\nendobj\n". The difference between the two positions becomes the value of the indirect /Length number. The logic is sound, but the SaveContext names hide what each piece is. RegisterXmlFile is simply the output stream, ReplaceDatabase maps object numbers to offsets, and OrderProcess identifies the save pass.

I am renaming at the source rather than adding alias properties. Aliases would leave two names for each member, and writers would keep drifting between them. The renamed members are SaveId, ObjectOffsets and OutputStream, plus NewlineAfterContent in place of HidePage and SecurityHandler in place of InsertActivity. Every writer that reads SaveContext has to move to the new names together: the plain dictionary, the stream dictionary, the indirect wrapper, the signature dictionary, and probably others. This is purely mechanical. Conditions, the order of writes, the literal text, and the point where /Length is filled in all stay as they are. Some comments elsewhere still refer to HidePage and OrderRegistry, so those probably need updating to match.

A test should confirm the saved output is byte-identical to what was written before, for both a full save and a save with the flag set. For this object, /Length should equal exactly the bytes the callback wrote. The recorded offset should point at the object header. A second CloseStub call in the same save pass should write nothing.